In the Extras menu, the first cutscene button, which stands for the intro once it has been seen, does not play the intro cutscene. Pressing it should load the intro scene, like every other cutscene button plays its own scene, and return to the menu afterwards.

The cutscene buttons are built in a loop over 12 slots. Each one sends the "Cutscene" message to the extras menu with its own index as the value. The handler probably loads scene 26 plus that value. That lines up for the other buttons: button 3 already reaches level 29. The intro is flag 0, but its scene is 27, so button 0 lands on 26 and not on Cutscene_Intro. Flag 1 never gets a button, so the indices line up only from button 2 on. I could change the handler's arithmetic, or give the intro its own code path. But only slot 0 is out of step, so the smallest fix is to have button 0 send 1 and leave every other button sending its index. A comment will explain the flag/scene offset.

The old extras test wired the buttons by hand with buttonVar = i, so it could never notice this. I'm replacing it with a menu test that builds the real Extras panel. It marks progress for 0, 1 and 3 and checks that only buttons 0 and 3 show. Then it clicks the intro button and asserts that Cutscene_Intro loads. Finally it drives Esc through the fade to the loading scene (3) and then back to the menu (2), with no errors logged.